When a movie or TV series from TMDB comes back with an empty genre list, search results show a genre of "0", as if it were a real genre id. A title with no genres should have no genre at all. The same thing happens in several places that map TMDB movies and series, including both the cached and the fresh-fetch paths in the search service. All of them should agree that no genre means an empty value, so that anything displaying, filtering or storing the genre is not misled by a fake id.

In the search service, each mapping from a TMDB movie or series DTO sets Genre to genre_ids?.FirstOrDefault().ToString(). There are four such sites: two for movies and two for series. The null-conditional only covers a null list, and in that case the whole chain yields null. For an empty list, FirstOrDefault runs and returns the element type's default. If genre_ids is an int collection, as it probably is, that default is 0, and ToString turns it into the string "0". A title with no genres then looks like it has genre id 0. If the elements were ever a reference type, the same call would throw instead, so this expression is fragile either way.

I want a single form that treats null and empty the same. Checking genre_ids?.Any() == true and only then taking First().ToString(), falling back to null otherwise, reads plainly and can be pasted unchanged into every site. I could project to a nullable int before FirstOrDefault and then use ?.ToString(), which avoids the second pass over the sequence. But that is harder to read at a glance, and these are small deserialized lists, so enumerating twice costs nothing. The identical pattern also appears in the series and movie mappings in other classes, including the GenreIds property on the movie DTO, so I am fixing those too to keep behaviour consistent. I am leaving the differing empty-poster conventions ("" here, null elsewhere) alone, because they are outside this task.

Tests should pin down three cases for both movies and series. A null genre list gives a null Genre. An empty list gives a null Genre, not "0". A non-empty list gives the first id as a string.